In the Thanksgiving reward pop-up, pressing collect twice before the server replies leaves a stale copy of the completion handler subscribed. Later replies can then run the handler more than once. Each request should leave exactly one handler subscribed, however many times collect is pressed.

Right now RequestThanksgivingReward adds onCompleteThanksgivingReward to c_network.onCompleteThanksgivingReward every time it runs, and per the existing comment the callback removes one copy. If the player taps collect twice before the first reply arrives, two copies are attached and the callback takes only one away. The leftover copy keeps firing on later completions, which probably means duplicated reward handling or UI updates.

The simplest fix that fits the existing subscribe-per-request pattern is to unsubscribe the same delegate just before subscribing. Removing a delegate that is not attached is a no-op in C#, so the first request behaves as before, and repeat presses collapse to a single subscription. I'm not trying to block the second request itself. That would need a busy flag and touch the button logic, which is more than this leak needs. The comment should be updated to match. A test should press collect twice before the reply, then confirm the handler runs once and is fully detached afterwards.